A perfect time trial (a score of 10) stores its remaining seconds in the same saved field as the play-chess result. The two results overwrite each other, so finishing one can clobber the other in a player's profile. Each result should be kept on its own.

Right now `CompletedTimeTrial` in `User` writes the rounded `CountDownTime.timer` into `PackageSave.playChess` when `numStars` is 10 and the new value is larger. The comment there even says both kinds of result share one field, because `CompletedPlayChess` also writes `playChess`. So a package's play-chess score and its best time-trial seconds can't both be kept. I'm giving `PackageSave` its own field, `testTime`, and pointing the time-trial path at it. I'm keeping the "only if larger" comparison and the single save. A new field keeps both values, where the alternative, packing both into one int, would be unclear.

In the rules test, I call `CompletedPlayChess(0, 1, 3)` before the time trials. Then I assert that package 1 ends with `testTime` at 13 (from a 12.6 timer) and `playChess` still at 3. That pins the independence. I also check that the saved profile round-trips to the same XML. The mode test that read `playChess` after a time trial has to read `testTime` now. Existing saved profiles probably need a look, since old time-trial seconds sit in `playChess`.